Several player-side movement and musket behaviours feel wrong. In deep water, pressing the dodge key makes the player hop as a dodge, though that key should belong to diving there. A dodge asked for by a tutorial lesson is refused whenever the player is mid-cooldown or off the ground, so the lesson can stall. The dodge cooldown also starts ticking during the dodge burst itself, so it is shorter than intended. The musket reload takes too long. A reload that gets interrupted costs nothing, because the ball only leaves the bag when the reload finishes.

Right now the movement step calls TryDodge whenever the dodge key is down, even while IsSwimming. TryDodge itself accepts a swimming player, since its ground check is only `!OnGround && !IsSwimming`. So in deep water the key throws a dodge instead of leaving it free for the dive handled further on. The fix I want is at the call site: skip TryDodge when swimming. TryDodge's swimming allowance can stay as it is for any other caller.

Inside TryDodge, the `taught` flag already waives the stamina cost, but the cooldown and the ground check still apply. A lesson that scripts a dodge can therefore be refused just because the last dodge's cooldown hasn't run out or the player is in the air. I'll gate both checks on `!taught`, so a lesson's dodge goes through in the cooldown and off the ground while keyed dodges still wait. The early return for dead, already dodging, stunned or riding stays for everyone, including lessons.

TickDodge currently decrements `_dodgeCooldown` every frame, including during the burst, so part of the cooldown is spent while the dodge is still moving. I'll move the decrement into the not-dodging branch so the cooldown counts from the end of the burst. The tuning value probably needs a look afterwards, because the effective gap between dodges gets longer by the burst's length.

For the musket, ReloadSeconds drops from 2.5 to 2. The ball is currently taken, and LoadedBulletDamage read, only when the timer completes, with a second null check for the ammo. I'll take the ball and record its damage at reload start, after the "NO SHOT" check confirms one exists. Completion then only sets MusketLoaded. One edge case: anything that cancels a reload now leaves the ball spent and LoadedBulletDamage set while MusketLoaded stays false. Whatever fires the shot should gate on MusketLoaded rather than the damage value, which still needs checking.

Tests should pin these down:
- A dodge key while swimming produces no dodge.
- A taught dodge succeeds during cooldown and airborne, and a keyed dodge does not.
- The cooldown stays unchanged while `_dodging` is true.
- Starting a reload removes one ball immediately.
- MusketLoaded becomes true after 2 seconds of reload ticks.